When the scroll content is smaller than the view, the scroll view misbehaves because the computed scroll limit becomes negative. The allowed offset should never drop below zero, so content that fits inside the view stays put instead of being pushed or flipped.

In T3ScrollView the allowed offset is computed as half of how far the content sum (_fScrollWidthSum, _fScrollHeightSum) exceeds the view size, adjusted by the transform's world position. When the content is smaller than the view, that difference goes negative, so fLimitWidth or fLimitHeight becomes a negative bound. The code then clamps the current localPosition of _goScroll against these limits, and a negative half-range probably inverts the min/max, so the content gets shoved to an odd position or jitters.

The fix I'm going with is to floor each limit at zero with Mathf.Max, which means "no scrolling allowed" along that axis when content fits. Width and height are handled independently, so one axis can still scroll while the other is locked. I'd still check how the clamp below uses the limits to confirm zero centers the content. A test should pin down that content smaller than the view yields zero limits and a stationary position, while the comment's example (1000 content, 600 width, x 0) still gives ±200.